The daily reward streak breaks when it shouldn't. Playing late one evening and again early the next morning counts as no day passed, so the streak resets. Opening the game a second time on the same day also wipes the streak. A stored date that can't be read, for example after a device locale change, makes startup fail. Streaks should follow calendar days, survive same-day relaunches, and restart cleanly when the stored date is missing or unreadable.

Right now the method reads "PlayDate" with Convert.ToDateTime, which throws on an empty or foreign-locale string. It then subtracts that from DateTime.Now and checks TimeSpan.Days == 1. Days counts whole 24-hour spans, so 22:00 followed by 08:00 the next day gives 0 and drops into the reset branch. That branch sets "Day" to 0 for any gap other than exactly one, including a same-day relaunch. I want to compare calendar dates instead, subtracting oldDate.Date from newDate.Date. I'll use DateTime.TryParse so a bad or missing string leaves oldDate at its default. That default is far in the past, so the gap is huge and the streak resets, which is the behaviour I want rather than a crash. In the non-first-launch branch, only reset "Day" when the gap isn't 0. The comments that describe the old 24-hour behaviour need updating too.

The tests should pin down several cases. A relaunch with gap 0 keeps the menu and leaves the streak intact. A PlayDate one second before today's midnight counts as yesterday and advances the day. Two days ago, or an empty stored date, shows the menu and not the daily panel, and the next day's launch after that gives day 1.